The shared enums used by the client's sign-in (daily check-in) window now use different member names, so the sign-in code no longer builds. The sign-in state for a day that can be claimed, the gold reward type and the check-in error codes all changed names. The sign-in screens should build again and behave exactly as before: claimable days send the check-in request, gold rewards show the gold tip, and both error codes show their messages.

SigninUI_Control still refers to the old member names. In its click handling it checks `SigninState.CanSign` before building a `GameMsg_C2S_Check`. In its reward branches it compares against `SigninRewardType.Gold`. When mapping `res.m_nError` to the "ECheckInErrorMsg_HasReward" and "ECheckInErrorMsg_NotDayEnough" strings it uses `ECheckInErrorMsg.HasReward` and `ECheckInErrorMsg.NotDayEnough`. The shared definitions now name these `NeedSign`, `Money`, `ECheckInErrorMsg_HasReward` and `ECheckInErrorMsg_NotDayEnough`, so each of those references breaks.

I could add alias members to the enums so the old names keep working. I'd rather point every caller at the single current name than keep two names for one value, since the enums are probably shared definitions and should not be edited by hand. The same renames touch SigninUI_ItemList (the Money icon branch and the scroll-target check that includes NeedSign) and SigninUI_DayItem (the sign effect). LuckyToFlip_PreviewItem moves to `ItemNumerical_Type.MCoin`, `Money` and `MBCoin`. I'll search the rest of the project for any leftover old names. The comment above the click check still says CanSign; it still describes the logic, so I'm not changing it now.

The error comparison casts the enum to int against `m_nError`. I still need to confirm that the renamed members keep the same numeric values, otherwise the messages would silently swap. Beyond a clean build, a check should confirm three things. A NeedSign day sends the check request and a signed day does nothing. A Money reward shows the "Signin_GetDailyGiftSuc" tip with the gold label. Each of the two error codes maps to its own message string.